Each consumer of the device connection, oscilloscope, polling, project settings and update services currently gets its own instance. As a result, a connection made through one part of the app is not visible to the others, and events such as ConnectionLost or AutoModeStopped never reach subscribers who hold a different instance. The whole app should share one connection state and one event stream.

Right now AddBusiness registers IDeviceConnectionService, IDeviceService, IDevicePollService, IOscilloscopeService, IProjectSettingsService and IUpdateService as transient. Every resolution therefore creates a fresh object. ConnectedDevice, ConnectedToPort and the ConnectionChanged and ConnectionLost events live on the DeviceConnectionService instance, so a view model that connects and another that subscribes to ConnectionLost end up looking at different objects. The test harness shows the mismatch directly: it connects through one Get<IDeviceConnectionService>() call and subscribes through another, and it expects both to be the same instance. ServiceContext is already a singleton, which suggests these services were always meant to share state.

I am moving only the stateful, connection-bound services to singletons. CatalogFileService, CalculationValuesService, CsvService, UserSettingsService and FirmwareUpdateService stay transient, and so does ServiceBase.Args. Before doing that I still need to check that none of the new singletons depends on a transient that holds per-use state, because a singleton would capture it for the rest of the app's life. The tests should pin down three things: the connected device and port are visible through a second resolution, ConnectionLost is raised once when the board stops answering, and after a disconnect the ParameterGroups are kept.